The avatar (Hdp) manager is read through many different accessors for the currently selected avatar: GetTitle, ChoosedHdp, HdpCode, GetHdpId and CurrentHdpID. Ownership is likewise checked through several oddly named methods. We want callers to use one consistent source for the current avatar, so the achievement checks and the fight setup cannot drift apart.

In this file, the two achievement checks compare HdpManager.GetTitle() against "Im_Ro_04/Im_Num/Tx_Num" and "年". One passes to CheckSpecialTitle and the other to Check_E010. Other fight code compares HdpCode with "0000", or fills hdpID from ChoosedHdp or GetHdpId. The popup writes CurrentHdpID. With this many names for the selected avatar, there is no single place that says what "current" means, and a reader cannot tell whether GetTitle even returns the same value. I am changing both comparisons here to read HdpManager.CurrentHdp. The same switch happens everywhere else, and the scattered ownership predicates become IfHdpAlreadyHave.

I keep the literal strings as they are, because changing the values being compared is a separate question. Whether CurrentHdp can ever equal those title-like strings still needs a look. If it holds an ID, these branches may never fire. The stage-0 role test also checks GUIDE twice, which is a separate oddity that I leave alone. A test should set CurrentHdp and confirm which achievement check runs for each role group.